Adding a new material record to ZH_WZ_MATERIAL through the Oracle data layer does not give the caller the new record's ID. The insert is run as a scalar query, and a plain INSERT returns nothing, so the method never reports the generated key. Callers need the real ID of the inserted row so they can link or show it right after creating it.

The add method builds a parameterised INSERT INTO ZH_WZ_MATERIAL with 23 parameters and runs it through OracleHelper.ExecuteScalar. It converts the result to an int only when that result is non-null. In Oracle an INSERT produces no result set, so ExecuteScalar gets nothing useful back and the method falls to whatever it does when obj is null. The ID is probably filled in by a sequence or trigger on the database side, and the code never asks for it.

The statement itself should hand the value back. I'll append RETURNING ID INTO :ID to the SQL and add a 24th parameter, :ID as Int32, to the array. Its Direction will be set to ParameterDirection.Output. Since nothing is read from a result set anymore, ExecuteNonQuery is the right call, and I'll read parameters[23].Value afterwards. A separate SELECT of the sequence's current value would also work, but it needs a second round trip and depends on knowing the sequence name. The output value can come back as DBNull, so the check has to reject both null and DBNull.Value before Convert.ToInt32; otherwise the conversion throws. The existing parameter indexes stay as they are, and the new one goes last. A test should insert a record and check that the returned ID is positive and matches the row actually stored.